The serial print channel misbehaves under real use. When a caller polls for a reply while the printer is still sending it, the reply can come back incomplete or jumbled, because the polling side and the background receiver can touch the port and the receive buffer at the same time. Each failed attempt to open a port leaves a background thread running, so retries slowly pile up threads. Loading the optional timeout config also leaves the file open. Polled reads should always return whole replies, failed opens should leave nothing running, and the config file should be released.

Right now `Read` and `ServiceLoop` both do `lock (m_ReadedPacket)`. The lock object is the buffer string itself, and `ServiceLoop` reassigns that field on every append. The two threads therefore only exclude each other while they happen to hold the same instance, which during a burst of incoming data they often do not. `ServiceLoop` also checks `BytesToRead` and calls `ReadExisting` before it takes the lock. `Read` looks at `BytesToRead` inside its own lock. So the two sides can read the port at the same moment and append to the buffer over each other. That would explain torn replies when the caller polls during arrival.

My fix is a dedicated `m_PacketLock` object that never changes. Both sides will take it. In `ServiceLoop` the `BytesToRead` check, the `ReadExisting` and the append all move inside that lock, so reading the port and updating the buffer happen as one step. I am not going to make the buffer field itself the synchronisation point any more. Any lock that uses a reassigned reference has the same flaw. `Read` keeps its cheap `IsNullOrEmpty` check outside the lock as an early `NoPacket` exit. That read is only a hint, and the real work happens under the lock, so I'll adjust the comments to stop claiming anything about locking on the empty string.

On `Open`, the service thread starts before the port is opened. When opening throws, the catch logs, sets `LastException` and returns `DeviceConnection`, but the thread keeps idling forever. In that catch I'll clear `m_bActiveDataReceivedThread` and `Join` the thread so a failed open leaves nothing behind. This depends on the idle loop re-checking the flag. I should confirm that it does, and whether the flag needs to be volatile so the thread sees the change promptly. Otherwise the `Join` could hang. The config reader in the constructor also never gets closed. Its loop only ends through the swallowed exception, so wrapping it in `using` makes sure the handle is released either way.

For tests, I want one that opens COM7, sends a long newline-terminated reply from another thread in small chunks with short sleeps, and polls `Read` until it gets something. It should assert that the reply equals exactly what was sent. A second test should call `Open("COM9")` repeatedly, expect `DeviceConnection` each time, and check that the process thread count stays close to where it started.